In ObjectField.FindObjectCard, the loop index is called `num` and the matched card is called `component`. These names say nothing about what they hold and make the search hard to read. I'd like clearer local names here, with no change in behaviour.

FindObjectCard walks the field's children from the last index down to zero. For each one it gets the ObjectCard, compares GetCardState() with _cardState, and returns the first match. If nothing matches it returns null. The logic is correct, but the names `num` and `component` hide intent. The second one is the worse of the two, because the variable is already typed as ObjectCard. I'll rename the index to `i` and the card to `objectCard`. The loop bounds, the descending order, the equality test and the null fallback all stay exactly as they are.

Related cleanup in ObjectCardList gives its split arrays descriptive names. It also types the last-card variable as ObjectCard, probably matching what GetLastCardObject returns. Since these are local renames, no callers are affected. A test should confirm that the topmost matching child is still the one returned when duplicates exist, and that null comes back when no state matches.